The detail-account lookups in this control chain levels incorrectly. When a level-one, two or three detail is chosen, the next level is supposed to fill with a detail linked to it as its parent. Today it usually ends up with 0 or an unrelated row. Separately, if a general (kol) code is typed and nothing matches, the control keeps the pk from an earlier successful code. GetKolPK and the moeen lookup then act on an account the user no longer has. Each next level should follow from its actual parent, and an unmatched kol code should yield 0.

There are two separate faults. The first is in the kol text box handler. It runs a select on kol by code and fpcode. On a match, the row's pk goes into nTextBox1.Tag, and the moeen lookup uses that Tag as its parent key. When nothing matches, the handler only clears LKol.Text and leaves the Tag alone. So a user who types a valid code and then corrects it to an invalid one still has the old pk sitting in Tag. GetKolPK returns it for any non-empty box, and the moeen lookup keeps filtering under a general account that is no longer on screen. The doc comment on GetKolPK openly describes this stale-pk behaviour, and I want to stop it rather than document it.

The fix I'm choosing is to reset nTextBox1.Tag to 0 inside the no-match branch, right next to clearing LKol. I could instead re-query the code inside GetKolPK, or clear the Tag on every text change. Re-querying repeats the lookup and spreads the rule into a second place. Clearing on text change would briefly zero the Tag even while a valid code is being retyped. Resetting at the exact point where the lookup fails keeps the Tag in step with the most recent lookup result, which is what callers assume. I'll write it as the string "0". GetKolPK probably converts the Tag, but I should check how it does so, because other places in this file assign an integer 0 to Tags. Whatever conversion it uses has to accept both forms.

The second fault is in SetTafsili2, SetTafsili3 and SetTafsili4. Each one joins tafsiliN to tafsiliNRelated and filters with "tafsiliNpk = " plus the previous level's Tag. That compares the child's own pk against the parent's pk, so it matches only by coincidence. The related tables probably carry the parent key as tafsili(N-1)pk. The filter should therefore be tafsili1pk against nTextBox3.Tag, tafsili2pk against nTextBox4.Tag, and tafsili3pk against nTextBox5.Tag. Before relying on this I need to confirm those column names exist in the related tables and are not ambiguous in a select * join. I also need to check that fpCode is still resolved the same way once the filter column changes.

I could also flip the join or look up the relation a different way. The join on tafsiliN.pk = tafsiliNRelated.tafsiliNPK is already right, though. Only the where column is wrong, so changing just that keeps the rest of each method intact: its fallback of setting the next Tag to 0 and its first-row choice. The doc comments above each method repeat the wrong column, so I'll correct them at the same time. The GetKolPK comment also needs to say that the Tag is 0 when the current text found nothing.

For edge cases, the previous level's Tag may be 0 or empty. A 0 Tag should simply find no related row and fall back to 0, which is fine. An empty Tag would break the SQL string, so I should check which callers reach these methods with an unset Tag. When a parent has several children, the first row still wins, just as it does now.

Tests should pin down the following. Enter a valid kol code, then an invalid one: GetKolPK returns 0 and LKol is empty. Clearing the box still gives 0. A valid code after an invalid one restores the right pk. For each detail level, seed a parent with a related child in the current fiscal period and check that the next box's Tag becomes that child's pk. A parent with no related child should leave the Tag at 0, and so should a child recorded in another fiscal period.